The graph-panel animation timer and the tree-node painting brushes have cryptic field names (`te`, `sb`, `sb1`) that say nothing about their purpose. Rename them to descriptive names so the animation and custom node-drawing code is easier to read and maintain. Behaviour must not change.

The form keeps a System.Timers.Timer called `te`, which drives the GraphPanel slide-in animation. It is created with SynchronizingObject set to the form and started at a 1 ms interval. The handler then switches it to 70 ms with AutoReset on, and finally stops and closes it. Two brushes, `sb` (light blue 222,235,244) and `sb1` (white), are used in the tree's owner-draw handler. `sb1` fills the full row background and `sb` fills the branch bounds of a selected node. I want to rename them to `graphTimer`, `selectedNodeBrush` and `nodeBackgroundBrush`, which match these roles.

This is a pure rename, so every use must move with it. That covers the animation setup, the tick handler and the node painting in the other file. While there, I'll drop the unused locals in the draw handler (`c2`, `c3`, and `r`, which is assigned but never read).

I still need to check that nothing else refers to the old names. A build confirms that. A quick manual check should show the graph still animates in and stops, and selected nodes still get the blue fill.